The app does not cope well with a box that misbehaves. If the box answers with replies that cannot be read, the app keeps polling forever, and the user never hears that the connection is lost. After picking a program and reconnecting, polling can run twice, so the box is asked for each reading more than once. If the user leaves the app while the first connection is still being made, it does not disconnect cleanly. In each case the user should see the real state of the link: lost when it is lost, one polling loop, and disconnected on leaving.

Polling in BoxManager is a chain: AskForStatus starts a thread for one request. A failed read calls AskForStatus again at once. A good read waits for the activity to call back. getStatusFailedCounter exists but never ends that chain, so garbled replies just retry with no limit. StartPollingTimer always calls AskForStatus. If it runs again while a request is still out, for example on a reconnect after a program change, a second loop starts next to the first. In the reader, consecutiveErrors is never reset after a success, and a zero-byte Read only fails by accident. DataReceived keeps the latest reply and sets receiveQueue, so a reply that comes in late is handed at once to the next request. Disconnect calls socket.Close() even before a socket exists, which is what happens when the user leaves during the first connect.

I fix each cause where it lives instead of adding a watchdog. After more than MaxAskStatusFailures failed readings in a row, the poller reports the connection lost and disconnects. Any success resets the count, in the poller and in the reader. An askingForStatus flag, set under the same lock as keepAskingForStatus, lets StartPollingTimer see that a request is still running and not start a second loop. SendAndReceive resets receiveQueue before it writes. The null-state check moves ahead of the try, so a request while not connected just returns null. Both Close calls guard against a null socket, and the connect thread treats a missing socket as a failed connect.

Edge cases: after the lost report, AskForStatus is still called once, but polling has stopped, so it sees the flag cleared and returns. The lock makes the flag check and the loop start atomic.

In the tests I pull the reflection lookup of the connector into a shared Connector property and reuse it in the existing error-path test. The fake box needs a Garbled switch and a VoltageRequests count, which probably lives in the test harness and still needs checking. One test garbles the replies after connecting and expects the connection_lost toast, then not-connected. One test turns the box off, waits for Connecting, backgrounds the app and expects not-connected. For the single loop, I add to the program test: I keep the UI thread busy for a while, so the activity cannot call back, then check that exactly one voltage request went out across such a pause.